When a Narcissist scout with chemical poisoning uses up a sunscreen spray, the extra stamina applies but the configured petrify affliction is applied under the wrong status type. The drawback should land as the game's real petrify affliction, with the configured amount, so it actually takes effect.

Right now, once a spray bottle is used up, the code reads ModConfig.Narcissist.ChemicalPetrify. If that value is above zero, it calls HostApi.ApplyStatus with CharacterAfflictions.STATUSTYPE.ChemicalPetrify. The status type the game uses for petrification is probably just Petrify, and ChemicalPetrify is probably not a valid member of that enum. So the petrify drawback either fails to build or never reaches the petrify bar, and only the stamina bonus does anything. The fix is to pass STATUSTYPE.Petrify. The config key can keep its ChemicalPetrify name, because that name describes the source and not the enum member.

The strict greater-than-zero guard stays as it is, so zero or a negative setting still skips petrify and keeps the stamina bonus. The log line already reports the petrify amount and needs no change. I still need to check whether any other code refers to the nonexistent enum member. A test should confirm that using up a bottle with a positive setting raises the Petrify affliction by exactly that amount, and that a setting of zero leaves Petrify unchanged.